The provenance comments in this partial MainWindow class still point at the old numbered files: MainWindow.2.xaml.cs, MainWindow.7.xaml.cs, MainWindow.8.xaml.cs, MainWindow.15.xaml.cs and MainWindow.20.xaml.cs. Those partials now have descriptive names, so a reader cannot follow the notes to the code they describe. That matters most for notes that name the handler the window actually wires, such as Window_PreviewKeyDown and SettingsLoaded. Every comment that names a renamed partial should name it by its current file name, so the cross-references can be followed again.

This file collects handlers from other versions of the window: a tender paste, tender rate-drawer handlers, engineering scope tabs, an arrow-key window handler, a workspace-bookmark settings restore, and a ribbon hover. Each one carries a comment saying which partial file it relates to. Some comments also name the counterpart that is really wired, for example that Window_PreviewKeyDown in another partial is the one the window uses.

Those comments name partials by number: .2, .7, .8, .15 and .20. The partials have been renamed to descriptive names such as MainWindow.EngineeringWorkspace.cs, MainWindow.TenderEditing.cs, MainWindow.TenderColumns.cs, MainWindow.BreakdownFullScreen.cs and MainWindow.WindowEvents.cs. The numbers now point at files that no longer exist.

The fix is comment-only. No code paths, signatures or behaviour change, so no test is needed beyond the project still compiling.

The mapping needs care, because each numbered file corresponds to exactly one new name:
- .2 becomes EngineeringWorkspace, since that file holds InitializeEngineeringWorkspace and ConfigureEngineeringRibbon.
- .7 becomes TenderEditing.
- .8 becomes TenderColumns, which holds ConfigureTenderWorkspace.
- .15 becomes BreakdownFullScreen.
- .20 becomes WindowEvents, which holds the wired Window_PreviewKeyDown and SettingsLoaded.

I should confirm each mapping against the renamed files before committing to it.

Some references use a shortened form, such as "ConfigureTenderWorkspace (.8)". The short form becomes "(.TenderColumns)" to keep the same compact style. Plain MainWindow.xaml.cs references stay untouched, because that file was not renamed.

In the tender paste comment, "MainWindow.7 pastes through ComplexBreakdownWorkspaceControl" is also a numbered reference. It is outside the part I am certain of, so I'll check whether it should become TenderEditing too. Because it names a different file's behaviour, I want to verify which renamed partial it now means before touching it.

Other partials probably carry the same kind of numbered references. They should be swept at the same time, so that no file is left pointing at the old names. A quick search across the project for patterns like "MainWindow." followed by a digit and ".xaml.cs" would confirm nothing is left.